The photo-loading test that checks saved edits read back from a JPEG also checks that embedded Fluke thermal data survives and that the file is still detected as a Fluke photo. That thermal-carrying behaviour now belongs with the report export test, which should cover both Fluke and FLIR sources written as images that load again. This test should check only that our own edit metadata survives a write and read of a plain JPEG, so a problem with thermal carrying doesn't show up as a metadata failure.

The test named SavedEditsReadBackFromTheJpegBesideTheCarriedThermalData builds metadata with JpegMetadataService.CreateMetadata. It writes it through JpegMetadataService.Write together with FlukeJpegEmbedding.CreateSegments([1, 2, 3]). It then reads it back and asserts the spots, box, rotation, palette, grade selection, location, overlay X alignment and weather region. It also asserts the `supported` out flag is true, that ThermalFileDetector reports FlukeEditedJpeg, and that TryExtract returns the three bytes. So one test covers two concerns, and it pulls in AlraTia.Core.Fluke and AlraTia.Core.Services only for the second one.

The export test now writes both a Fluke IS2 source and a FLIR JPEG through RadiometricImageWriter. It checks detection, the extracted or preserved carrier data, and the Target read back for each saved image. That is the better place for thermal carrying, because it goes through the real save path with a Fluke payload large enough to need two carrier segments. I'll write the plain tiny JPEG with the two-argument Write instead, and I'll still check that overload exists with the semantics I expect. I'll discard the `supported` flag rather than assert it. Without thermal segments, its meaning for a bare JPEG is probably not what this test is about, and asserting it would tie the test to detector rules again. I'll drop the two usings and rename the test so it no longer promises thermal data.

The assertions that must stay are the metadata round-trip. The Korean location and palette text has to survive encoding. Spots and box must come back as arrays, and the grade selection, rotation and fractional alignment X must match. The weather region JSON must read back with identical raw text. IsUnreadable must stay false.